The start scene drives its init handshake with bare magic numbers: a count of 1 to set flags, mask 1 to check, bit 0 to clear. Nothing ties these numbers to what they stand for. I want the start scene's init bits named, matching the other scenes, so that adding an init step later can't silently leave the masks and counts out of step.

Today the start scene calls setInitFlag(1), checks checkInitFlags(1) before moving to the ci scene, and clears bit 0 with unsetInitFlag(0). These appear to be a flag count, a bitmask and a bit index, and they only agree because the scene has a single init step. The title scene already uses an enum (titleinit.scene) with 1 << index for the mask. The other scenes and the game components are moving to that same style at the same time. So I will rely on a startinit enum whose scene entry comes first and whose max entry is the count. setInitFlag gets (int)startinit.max. The check gets 1 << (int)startinit.scene, and the clear gets (int)startinit.scene.

This should not change behaviour, provided startinit.scene is 0 and startinit.max is 1. I still need to confirm that the enum is declared with that order, and that setInitFlag really treats its argument as a count. Otherwise the transition to sceneid.ci could stall or fire early. A test should pin the observable result: once the fade finishes, the server result arrives and the record is loaded, the scene clears its bit and changes to ci. It should do that exactly once.